The dashboard counts for exams and doctors still use the old send-state names and the old idea of which states mean "waiting for secure mail" and which mean "waiting for print". The rest of the sending workflow now works with a reworked set of states. The mail run picks up one state, and the print run picks up three others. The dashboard should count exactly the items those runs will handle, split the same way, so that its e-mail/KIM and print numbers match what will actually go out. Otherwise operators see figures that don't reflect the queue.

The dashboard code builds two sets of current counts. For exams, EmailCount is exams with a non-blank Email in SendStates.Sending. PrintCount is exams in Sent, SendError or SendPending, and TotalCount is their sum. For doctors, currentDoctors and the examImportIds dictionary are both filtered on the same four states. KimCount takes Sending, and PrintCount, ExamsKimCount and ExamsPrintCount split the rest the same way. The comments say each current doctor falls into exactly one of the two channels.

The send states are being reworked across the workflow. The KIM mail run now selects doctors in SendStates.Mailing and treats a completed import as SendStates.Mailed. The print run selects Printing, FailedMail and ReturnedMail. That makes the old names here wrong in two ways. They no longer line up with what the runners pick up, and they probably won't compile once the enum is reshaped. The dashboard has to count the same queues the runners drain. So the mail channel becomes Mailing, and the print channel becomes ReturnedMail, FailedMail and Printing. Failed and returned mail going to print matches the print runner's filter. It also matches the resend logic, which falls back to Printing when the last send wasn't by mail.

I could factor the state sets into shared helpers so the dashboard and the runners can't drift apart again. That is tempting, because the same four-state predicate is repeated twice in this file. But the predicates run inside EF queries, where a helper would need to be an expression to translate. I'm keeping this a straight rename in place and leaving the structure alone. I'm also updating the comments so they name Mailing, ReturnedMail, FailedMail and Printing, since they explain the channel split.

Several behaviours need to stay exactly as they are. An exam in Mailing with a blank or whitespace Email still lands in neither exam count. That means TotalCount, which is derived rather than queried, can still be below the number of waiting exams. Finished states such as Mailed, and whatever the print run marks as printed, stay out of every current count, which is what "current" should mean. The doctor-side KimCount does not check an address at all, unlike the exam side. I'm not changing that. ToDictionaryAsync still throws if two selected doctors share a NormalizedHash. Narrowing or widening the state filter changes which doctors are selected, so that risk moves with it but doesn't go away.

Beyond this file, every other place that compares against the old state names needs the same mapping. The other places in view are already being moved: the mail runner, the print runner and the import delete/resend code. Anything else, including UI labels or filters keyed on the old values, still needs a look. Stored values also need a look. If the enum is persisted as integers and the numbering changed, existing rows may need a migration, or they would be counted under the wrong channel.

A test should put one doctor and one exam in each state and check the results. Mailing should land only in the KIM/e-mail counts. ReturnedMail, FailedMail and Printing should land only in print. Mailed and other finished states should appear in no current count. A Mailing exam with a blank Email should count in neither bucket, and TotalCount should equal EmailCount plus PrintCount. For doctors, ExamsKimCount plus ExamsPrintCount should equal ExamsCount, counting only exams whose import ID is in SendCsvImportIds.